The class that holds a bus definition (the per-bus .dbc-style description with send type, baud and file path) goes by the name GARRAVEX. That name is unclear and says nothing about what the class holds. It also spreads into property, field, variable and comment names across the step editor, the BMS dialogs, the network-communication code and the tests. Please rename it to DBC everywhere, along with the names that carry it, so the code reads for what it is. Behaviour must not change. Baud setting, port selection and bus-name display should all work exactly as they do now.

In the baud-setting path, the code gets `step.GetStepBusIndex()` as a dictionary keyed by `GARRAVEX.Type`. It then loops over `step.ListGarravex` and skips any entry that is null, has no items, or has a blank `CommBaud`. For the rest it resolves a bus index with `GetIdFromBusIndexMap`. The port is 18001, or 18008 plus that index for `canfd` and `canfdExt`. It fetches the `CommInterface`, does nothing when the current baud already equals `CommBaud`, and otherwise sets the baud and raises `bNeedSetBaud`. None of that logic is wrong. The only problem is the type name and everything named after it. In the tests the CAN file path ends in `.dbc`, so DBC is the name that matches what these objects describe.

I want a straight rename rather than a `using` alias or a thin wrapper class. An alias would leave the old name in every member: `ListBinGarravex`, `CanGarravexCount`, `GARRAVEXFilePath`, `ListCanGarravex`, `GarravexView`, `OnGarravexSave`. Readers would then meet two names for one thing. So the type, its nested `Type` enum references, the list properties on steps and dialogs, the file-path property, the view class, the config count and the comments all move together. Otherwise the build breaks in the files that refer to them. Local names such as `garravex` become `dbc` as well. The Chinese comments and the conditions stay untouched.

The edge case I must check is persistence. If step files or the system config are serialized by property name, renaming `GARRAVEXFilePath`, `ListBinGarravex` or `CanGarravexCount` could stop older saved files from loading. That still needs a look, and it may need explicit serialization names. For tests, the existing BMS protection-window test should pass with only its names changed. It would also help to pin the port rule (18008 plus index for CAN-FD, 18001 otherwise) and the skip when the baud already matches.